The content recommendations screen shows items with the wrong fields. The strings the recommendation step now produces are ordered Topic ~ Name ~ Category ~ Thumbnail ~ Description ~ LaunchUrl, and classroom trainings use Topic ~ Category ~ TrainingName ~ Description ~ URL. Our parser still assumes the old Name-first layout, so names, descriptions, thumbnails and links end up in the wrong places, and four-part classroom items are dropped. Separately, generation is marked "completed" even when saving the recommendations to the database fails, so the user gets a cached result that was never stored. Both should be fixed.

Today, when building structuredData, each raw item is split on " ~ " and kept only if it has at least five parts. The code then reads it as Name, Description, BasedOn, LearningObjectives, ThumbnailPath, with an optional link at index 5. ClassroomTraining gets its own index mapping, LP/Course and Library/Assessment each re-read the same indexes, and Library/Assessment blank the link. Because the guard requires five parts, the "Length > n" checks for indexes 1 to 4 always pass, so only the link could ever be missing.

The producer's layout has changed, and the indexes no longer match. For ordinary items the layout is Topic, Name, Category, Thumbnail, Description, LaunchUrl. For classroom items it is Topic, Category, TrainingName, Description, URL. So the old code shows the topic as the name, the name as the description, and so on. I'll change the comment to state both layouts, so the next person doesn't repeat the old assumption.

My plan is to put the ordinary layout in the default assignments. LearningObjectives takes the topic at index 0, BasedOn the category at 2, ThumbnailPath index 3, Description index 4 when present, and the link index 5 when present. The Name is index 1. For ClassroomTraining I override: Name comes from index 2, BasedOn from 1, Description from 3, and objectives, thumbnail and link are blank. A classroom record has no thumbnail, and its URL is not used as the launch link. Once the defaults follow the ordinary layout, the LP/Course branch adds nothing and can go. The Library/Assessment branch only needs to keep clearing the link. I considered writing a separate full mapping for each category, as the code does now. But that duplication is exactly what let all the branches drift together, and keeping the defaults as the single source seems clearer.

The guard drops to four parts. A classroom item without a URL has four parts, and the old threshold would lose it. With four parts, a non-classroom item gets an empty description and empty link, and indexes 0 to 3 are safe to read directly. Items below four parts are still dropped from structuredData while staying in processedRecommendations and the session copies. That mismatch is not what I'm addressing here, so I'll leave the comment that describes it, updated to the new threshold.

On the status flag: the success path sets AIContentGenerationStatusKey to "completed" no matter what happened inside PersistContentRecommendationsAsync. The finally block keeps "completed", so later calls return the cached response even though the database has nothing. I'll track whether the records are saved. That is true if PlatformNameCache already reports them persisted for this session, and otherwise it is the result of the persist call. "completed" is set only when that value is true. That means PersistContentRecommendationsAsync has to report success as a bool, and its other callers need a look. When saving fails, the finally block still clears "in_progress" and "failed", so the next request should run generation again instead of serving stale data. The background job token is still cancelled either way.

Tests should check the name, description, thumbnail, objectives, basedOn and link for the following inputs: a six-part Course item, a five-part Library item (link empty), a five-part and a four-part ClassroomTraining item, and a three-part item that must be excluded. Another test should make the persist step fail and assert that the status is not "completed". A third should confirm that an already-persisted session still reaches "completed".